On the operators settings page, typing a new name into an operator's cell in the grid and then leaving the cell does not change that operator's name. The typed name should be stored on the operator, so that looking the operator up by its credentials (for example DOM\ann) gives the new name. Otherwise edits made in the grid are silently lost.

The OperatorDetails page binds a Syncfusion GridDataBoundGrid to the operator list once InitReferenceCache and LoadDetailsGrid have run. Edits in that grid probably never reach the DMOperator objects in dm.Settings.OperatorList. The cause is likely one of two things: the grid is bound to a copy or projection of the operators, or the cell's end-of-edit step does not commit its value. I need to check how LoadDetailsGrid builds the data source and whether the Name column is bound to a writable property. The fix should commit the value into the real operator when the cell is left. I would rather do it there than write values back on some later save pass, because then any code reading the settings sees the change straight away.

The test writes a settings file holding operators Ann and Bob and suite users, one of them linked to DOM\ann. It builds the page on a shown form, starts an edit on the current cell, sets the renderer's text to "Annie", and asserts that EndEdit returns true. It then restores the file and asserts that GetDMOperatorForCredentials("DOM", "ann").Name is "Annie". That pins down that the edit lands on the in-memory operator and is not reloaded from disk. It also assumes the current cell starts on Ann's name, so the column order and the first row matter.